The top-devices usage report stops building rows when an entry's usage count comes back empty (null), even though the chart side already treats a missing count as zero. The report should keep listing such entries and carry on past them. The same applies to the other top-ten reports.

In the loop over `DeviceUsages`, I set `objTopDevicesUsageModel.Count` from `DeviceUsages[i].Count.ToString()`. The count probably arrives as text, as the notes in the sibling reports say. When it is null, the `ToString()` call throws a NullReferenceException before `Convert.ToInt32` runs. The catch then keeps the rows added so far and skips the padding. So a single null count cuts the table short, even though `Convert.ToInt32` would have turned null into 0 for `DevicegraphViewModel.Count`.

`ToString()` on a value that is already a string does nothing useful, so I assign `DeviceUsages[i].Count` directly. A null then reaches the model as null, and the graph gets 0. Non-numeric text still throws at `Convert.ToInt32`, and the catch still handles it. I make the same edit in every report that copies this pattern. A test should give a null count in the middle of the list and check that all rows come back: the model count is null and the graph count is 0. It should also check that numeric counts pass through unchanged.